Once every tile on the board has finished drawing, scrolling or resizing no longer updates the start time, duration and draw start of the visible region. If the tiles are rebuilt afterward, they draw the wrong range. The visible range should always track the current viewport.

Right now the method that computes the visible range runs Verify and then returns early when DetectWholeBoardDrawFinished reports that every tile is complete. Because of that early return, startTime, duration and drawStart stay at whatever they were the last time some tile was still pending. The trouble is that the tiles can be rebuilt right after, for example when content changes, and they then draw from a stale range. Separately, scrollContainerScrollChanged only calls StartDrawInternal. It never refreshes the info first, so a scroll may hand StartDrawInternal old values.

I'll remove the early return so the range is recomputed whenever the control is visible. I'll leave a comment explaining why the values are recomputed even when the board is complete. In the scroll handler I'll call UpdateInfo before StartDrawInternal, still guarded by IsLoaded. Skipping the recompute when complete was probably meant to save work. The range calculation is cheap, though, and StartDrawInternal probably still avoids redrawing tiles that are already complete, which I need to confirm. A test should scroll a fully drawn board, force a rebuild, and check that the tiles cover the new viewport, both with and without a ScrollContainer.